The guild war ranking list crashes when a ranked player has no profile info attached. The icon code in these rows already tolerates a missing profile, but the name assignment does not, so a null reference exception breaks the row. Rows for such players should still render, just with an empty name, so the ranking panel stays usable.

In `GuildWarRankItem` there are three similar row-filling blocks. Each sets `m_name.text` to "[b]" plus `data.roleform.showInfo.roleName`, then guards with `if (data.roleform.showInfo != null)` before calling `ShowIcon`. So the code already expects `showInfo` to be null sometimes, but the name line dereferences it first. When it is null, a NullReferenceException is thrown and the rest of the row setup never runs. I'll make each name assignment check `showInfo` and fall back to `string.Empty`, which keeps the "[b]" prefix and leaves the label blank.

I could move the name assignment inside the existing null-check block. But then a row reused from an earlier entry would keep the previous player's name, whereas assigning an empty string always overwrites it. I'm keeping the change small and the same across all three blocks rather than factoring out a helper. `data.roleform` itself is still dereferenced unchecked; whether it can be null needs a separate look. A test should fill each of the three variants with a `showInfo` of null and check that there is no exception, that `m_name.text` is exactly "[b]", and that a non-null `showInfo` still shows its `roleName`.